When saving a multi-cam capture as a Pinnacle project, the "Project saved successfully" dialog always appears, even if writing the project failed. Users are told a save worked when it did not. The success message should only appear when the project was actually created.

Right now, after the user picks a file in the save dialog, the handler calls PinnacleProjectHelper.CreatePinnacleProject(doc, fileFullname) and then always builds a SaveSuccess window. It sets that window's text to the "Project_Save_Success" string and shows it. Nothing from the helper is checked, so a failed write looks exactly like a good one. The fix is to have CreatePinnacleProject return a bool saying whether it succeeded, and to show SaveSuccess only when that value is true.

This means the helper itself has to change in its own file. It probably should catch its own failures and return false rather than throw. I still need to look at how it reports errors, so the user gets some feedback on failure and not just silence. Any other callers of CreatePinnacleProject need a look too. A test should pin down that a failing create shows no success dialog and a good one still does.